The transceiver communication panel is a separate floating form, but its focus handlers (Panel_Enter and Panel_Leave) never seem to run when the user switches to or away from that window. Whatever depends on the panel knowing it is active stays wrong. Focus changes should be detected reliably.

The designer code wires Panel_Enter and Panel_Leave to the form's Enter and Leave events. This is a top-level Form (it sets ShowInTaskbar and SizeGripStyle), and Enter and Leave are control-focus events. For a standalone form they are probably not raised when the user clicks into the window or switches away, since focus then moves between windows, not between child controls of one container. So the handlers are effectively dead for the normal use case.

The form-level counterparts are Activated and Deactivate, so I rebind the same handlers to those and keep the handler names. Both are plain EventHandler, so the signatures already match and the Load and FormClosed wiring stays as it is. I should check that Panel_Enter and Panel_Leave behave sensibly if they run more often, for example on every alt-tab or when a dialog owned by the panel opens. A test should confirm that activating the form calls Panel_Enter, and activating another window calls Panel_Leave.